When a walker is pushed out of terrain, both direction flags on the affected axis get set, whatever the push direction. A walker hitting a wall on its right reads as popped from left and right alike. Turning round or stopping at walls and detecting landings then misbehave. Each pop should report only the side it actually came from.

Today SetPopState takes the fix vector and, for any axis whose absolute value exceeds 0.001, sets both flags of that axis: Left and Right for X, Up and Down for Y. The sign of the fix is thrown away, so anything reading PopState cannot tell which side the push came from. HitsWall and the landing check probably rely on that distinction, so a wall on one side looks like walls on both. The fix is to set one flag per axis from the sign. A positive X fix means a push to the right, which comes from a wall on the left, so it sets Left. A negative X fix sets Right. A negative Y fix is an upward push, as from a floor, and sets Up. A positive Y fix sets Down.

I keep the 0.001 threshold so tiny corrections still set nothing. I am not mapping flags to the direction of travel, because the readers treat them as the side pushed from. I rewrite the comment to say this plainly. A test should walk a walker right into a wall block, then check that it stops at the wall's face and that only Right is set among Left and Right.